Several test classes in the portal test suite each carry their own private helper, or an inline one-liner, that fetches a URL with the signed-in client and parses the response as JSON. DeviceTests and CaseListTests each define an identical private Json method. UserTests, InfoTests and OrderTests repeat the parse expression inline. This duplication invites drift and clutters the tests. I want a single shared way to fetch JSON, sitting next to the existing page-fetching helper on the shared fixture, with every test using it. Test behaviour should stay unchanged.

Right now DeviceTests has a private static Json(HttpClient, string) that calls client.GetStringAsync(url), parses the result with JsonDocument.Parse, and returns the RootElement. CaseListTests has a byte-for-byte copy of the same method. UserTests, OrderTests and the Ids helper in InfoTests don't bother with a helper and write the same JsonDocument.Parse(await client.GetStringAsync(...)).RootElement expression inline. That makes one operation spelled out in at least five places. The Portal fixture already exposes a static Page(client, url) that every test uses for HTML, so there is an obvious home for a JSON counterpart.

I'll put a public static Json(HttpClient client, string url) on Portal with the same body as the existing private copies, and add the System.Text.Json using there. Then I'll delete the private methods in DeviceTests and CaseListTests and point their call sites at Portal.Json. I'll also swap the inline parses in UserTests, OrderTests and InfoTests.Ids for it. The other option would be to keep a private helper per class, or to promote just one class's copy into a shared base class. But the tests already share the Portal fixture through IClassFixture and reference Portal.Page statically, so a static method beside Page fits the existing convention and needs no new type.

I'm deliberately keeping the semantics identical. Page calls EnsureSuccessStatusCode explicitly, but the JSON helper keeps using GetStringAsync, which probably throws on a non-success status anyway. I won't fold in other changes like disposing the JsonDocument or adding status checks. Those could change behaviour, and this is only meant as a cleanup. The returned RootElement still points into an undisposed document, exactly as before, so callers that enumerate arrays or read properties after the call behave the same. InfoTests.Ids still branches on ValueKind between an array and an object with a "data" property. Only the fetch line changes there.

No new test is needed. The existing suites are the check, since they exercise GetDevices, GetUserDevices, GetSoftwares, GetCases, GetCaseList, getCaseEventList, GetStatuses, GetUsers, GetUserList and GetCaseItems through the helper. They should pass unchanged, which confirms the shared method parses exactly as the removed copies did. I should make sure no other test class still defines its own Json helper that would shadow or duplicate the shared one, and that each file still compiles once the private method is gone. Files that still name JsonElement need to keep their System.Text.Json import.